The admin account area needs tightening. Its session check lets a request through whenever a "UserCookie" is present, even if the cookie holds no usable user ticket. The password-change, profile email check, captcha and password-generation posts can be hit without the page's own form token, and two of them need no login at all. A changed password is saved with the surrounding whitespace that the old-password check strips, so the two disagree. When a password change fails, the error message never reaches the user after the redirect. Admin posts should require a real login and the form's token, and failures should be reported.

Today AccountController.Authorize.OnActionExecuting only asks whether Request.Cookies["UserCookie"] is null. Any cookie with that name passes, whatever it contains. The other admin controllers use the same check. I want the filter to pass the cookie to Models.SessionClass.UserTicket and redirect to LogOn unless that yields a ticket with non-empty UserData. The null-conditional covers a missing ticket. I still need to check that UserTicket copes with a null cookie or one it cannot read. I am applying the same condition in every controller's filter, so the area behaves the same everywhere.

For the posts, I am adding ValidateAntiForgeryToken to ChangePassword and CheckProfileEmailAvailability. GetCaptcha and GerPassword also get AccountController.Authorize, since they currently have neither. This only works if the views and any AJAX calls send the request verification token, so the profile page, the captcha refresh and the password-generator scripts need a look. Otherwise these calls start failing. The other admin controllers are getting the same attribute on their posts.

Within ChangePassword, the entered old password is trimmed before it is encrypted and compared, but the new one is encrypted as typed. A password saved with a trailing space could then never match on the next change. Trimming NewPassword makes the two sides agree. I should also confirm that the login path trims, or the user may not be able to sign in. In the catch block, ViewBag.Message is set and then followed by RedirectToAction to Profile, so the message is lost. I am switching it to TempData "messageType" and "message". That probably matches what the Profile view already reads, but I need to check.

Tests should pin down several things: a cookie without a valid ticket redirects to LogOn, a post without the token is refused, GetCaptcha and GerPassword refuse anonymous callers, a padded new password is stored trimmed, and a forced failure shows the error after the redirect.